Permission synchronisation for shared database roles is broken. Several applications share the RConnect role (OR with Connect, Plus2 and UBM), yet each application's sync revokes grants on any object that does not match its own prefixes. Running it for one application strips permissions that another application on the same role needs. Grants that sysprotects reports with an action other than SELECT or EXECUTE produce a null action, and the sync fails on them. The application name "ONLINEREGISTRATION" should also be accepted as a synonym for OR.

Right now the sync loop reads each object's row and, when hasPermission is set, revokes the grant unless appComponent.IsValidObjectName(objectName) holds for the single component being processed. Because RoleName is shared, several AppComponents can map to the same role. OR registers "RConnect" with ORUDF_/ORUSP_, and the comment says Connect, Plus2 and UBM share that role. So OR's pass revokes grants on the other applications' objects, and their passes revoke OR's. The revoke decision has to look at every registered component with the same RoleName. I'll add a helper that walks _appComponents and returns true if any component with a matching role accepts the name. Grant-adding stays tied to the current component, since adding is still that application's job.

The action column is a CASE that yields NULL when sp.action is neither 193 nor 224. That happens for objects with no sysprotects row, and likely for other action codes too. Then (string)row["action"] throws on DBNull. I'll add an ELSE that falls back on the object type: 'SELECT' for xtype 'TF' (table-valued functions) and 'EXECUTE' otherwise. The grant path needs a sensible verb even when no row exists.

The "ONLINEREGISTRATION" alias is a simple extra case label beside "OR".

Tests should pin down three things. An object prefixed for Connect must survive OR's sync when both share RConnect. An object matching no component on the role must still be revoked. A TF object lacking a grant must get SELECT, not EXECUTE.